The POI pin "Navigate" action builds the destination coordinates using the device's current culture. On phones set to locales that use a comma as the decimal separator, such as German or French, the coordinates come out wrong and the maps link opens the wrong place. Coordinates should always be formatted with a dot as the decimal separator.

When the Navigate action fires and the BindingContext is a PoiPinWithPhone, the code interpolates pin.Position.Latitude and pin.Position.Longitude into a "latitude,longitude" string. Plain interpolation formats each double with the current culture. In a comma-decimal locale, 45.5 and -122.6 become "45,5,-122,6". That string cannot be parsed: there is no way to tell which comma separates the two coordinates, so the native maps link gets nonsense. The existing comment even says it uses the current culture's number format, which is the cause of the bug.

I'll wrap the interpolation in FormattableString.Invariant so both doubles are formatted with the invariant culture and the comma stays the only separator. I'll also update the comment to match. Calling ToString(CultureInfo.InvariantCulture) on each value would work too, but the single wrapper is shorter and keeps the string's shape easy to read. The Uri.EscapeUriString call on pin.Location is unrelated and stays as it is. I should probably check whether other places in the app format coordinates the same way. A test should run this code under a culture like de-DE and assert the result is "45.5,-122.6".